The user accounts dialog mishandles two things. With "show password" turned on, none of the open-project password checks run, so a project can be saved with an open-project password that would be rejected when passwords are hidden. The confirmation comparisons should still be skipped in that case, because the confirm boxes are hidden. The minutes input box is also awkward to edit. Backspace is swallowed, and the text is reset to the stored value on keys other than the arrow keys. Users should be able to correct a typed number normally.

The validation block is guarded by `!chkShowPassword.Checked`. Its intent, per the comment, is that confirmation fields are only compared while the confirm boxes are visible. The guard wraps more than the confirmations, though. It also holds the open-project password validation that returns false under `chkUsePasswordToOpenProject`. So turning on "show password" silently bypasses those checks. I'll widen the outer condition so the block also runs whenever `chkUsePasswordToOpenProject` is checked. The hidden-state test then moves down onto each confirmation comparison. The single-user `txtPassword`/`txtConfirmPassword` check and the `txtOpenProjectPassword`/`txtConfirmOpenProjectPassword` check each get their own `!chkShowPassword.Checked`. I prefer this to splitting the block in two because `messageBoxText` and the tab-switching logic are shared. The leading comment then describes only the confirmation checks, and I should reread it so it still reads correctly.

Edge case: show password on and open-project password off. Nothing should run, same as today. Show password on and open-project password on. The single-user confirmation must not fire, but whatever open-project checks sit between the two comparisons now apply. I still need to look at those intermediate checks to be sure none of them reads a confirm box.

In `txtIntInput_KeyPress`, every non-digit is handled, including `Keys.Back`, so the user can't delete characters. I'll let backspace through along with digits. Backspace then lands in the else branch, which I haven't re-read. I need to confirm it does nothing wrong with a non-digit character, such as parsing `e.KeyChar`.

The key handler that follows ends by unconditionally writing `intInputMinutes.Value` into `txtIntInput.Text`. Every key therefore rewrites the box, which fights manual typing. The text only needs syncing when the value is stepped, so I'll limit that assignment to `Keys.Up` and `Keys.Down`. The clamping to `MaxValue` above it is left as is.

Tests should pin down several things. Show-password with an invalid open-project password fails validation. Mismatched confirm boxes are ignored while passwords are shown but still rejected while hidden. Backspace edits the minutes box and letters do not. Arrow keys update the text, while plain typing leaves it as typed.